Two device-communication problems need fixing. The wait-for-stop routine (WaitStop) watches the wrong holding register, so it returns while the plate is still running, or hangs when an unrelated bit happens to be set. SendCombindSyntonyParam also sends the resonance angle and intensity values of the wrong combined sequence. It does not send the values LoadResonanceAngle filled in. The wait should follow the running flag, and the combined syntony send should write the loaded sequence to registers 160–175. Both matter because operators depend on the plate stopping and resonating as configured.

The wait routine polls holding register 2 every 200 ms and loops until bit 0 of that value clears. It has no timeout. The running flag is bit 0 of register 1, so the loop is watching the wrong word. If register 2 happens to have bit 0 set, the form freezes. If it does not, the loop exits immediately while the device is still running. The fix is to read register 1 and keep everything else as it is. That means the same bit test, the same UshortToBoolArray decoding and the same missing timeout. Adding a timeout would be a separate behaviour change, and callers would need to handle a new outcome, so I am not adding one here. The comment needs updating to name register 1 as the running flag.

SendCombindSyntonyParam interleaves Syntonyangle and Syntonyintensity for 8 steps across registers 160 to 175. It reads from mVibrateData.CombinedVibrate[1], but LoadResonanceAngle fills sequence 0, so the device receives stale or default data. I will switch both reads to index 0 and note in the comment where the data comes from. The method still does 16 single writes with no try/catch, so a failure part-way through can leave registers partly updated. That is already documented, and this task does not address it.

The tests need to follow these changes. For the wait test, the simulated device should set register 1 to 1 and put a value in register 2 whose bit 0 is clear, such as 244. That proves the loop keys on register 1 and not register 2. A delayed task then clears register 1, and the wait must last at least 400 ms. The syntony test should check that registers 160–175 hold the sequence-0 values (b+100 onward) after SendCombindSyntonyParam. It should also switch CombinedModel to 1 and check that SendDefaultSyntony then produces the b+116 block.